The image writer's public method for queuing an element is spelled "EnqueeElement", and its exception log message repeats the typo. The misspelling is part of the API that callers and tests use. Callers should be able to call it as EnqueueElement, and the log text should match.

The image writer's enqueue method locks the queue, checks the count against QUEUE_MAX, appends the element at the tail, and catches any exception. It writes the exception to the console with a message prefixed "EnqueeElement Exception". The only problem is the spelling of the method name, and the console message carries the same typo. I am fixing both together so that a log line points to the correct method name. The method body stays as it is: the lock, the over-limit handling and the append are not part of this task.

Because the method is public, a rename breaks every caller. The controller enqueues capture elements in two places, and the test that starts the writer and enqueues a 32x24 bitmap also calls it. All of these need the new name. I am not keeping a misspelled forwarding alias. Anything else in the solution that still uses the old name probably needs a search before I finish. The existing test already covers the path once it uses the new name: the element is enqueued and WriteCompleted fires.